Some screens want to ask the navigation service to open a page or popup modally, but the service's navigate and push-popup calls take no such option, so those calls cannot be written. The option should be accepted, while GoBack still closes every opened page.

Today NavigateTo and PushPopup in the navigation service take only the data object and the animated flag. Callers that want to request a modal page probably pass a third argument, so they fail to build against both the interface and this implementation. The natural-looking fix would be to honour the flag with a separate modal stack. However, GoBack pops the one navigation stack, so a page pushed modally would not be closed by it. The back-button and choose-from-list commands in BasePageViewModel rely on GoBack. I will therefore only accept setModal and keep every page on the single stack.

The parameter defaults to false, so existing two-argument calls keep compiling. INavigationService has to gain the same parameter on both methods, with a doc note saying the flag does not open a separate stack. While I'm here, I'll drop the unused altavel.Models.Base import. A test should check that NavigateTo with setModal true still pushes onto the same navigation stack, and that GoBack returns from it. PushPopup should behave the same whatever value the flag has.